With the bot enabled, its setup now runs only after the normal start has loaded Home on an already connected, logged-in session. From there the bot's setup stalls. After it registers a fresh bot account, nothing logs that account in. After a login succeeds, the setup waits for initial account data that is never asked for. The bot should register or log in, receive its data and go Home without hanging, on both the new-account and existing-account paths, so automated bot runs can finish.

The register path sends RegisterAccountServerCommand and then waits on LoginSuccessCallback, as the comment says. It listens only for RegisterAccountFailCallback on the failure side. OnLoggedIn removes the login listeners and adds OnDataRetrieved to GetInitialDataSuccessCallback, but it never dispatches a request for that data. Both steps lean on the connection flow to send a login and fetch initial data on its own. Now the bot's setup starts from the LevelLoadedCallback for Home, after the start has already connected and applied the stored account. So probably neither a login for the new bot account nor a fresh initial-data fetch will arrive, and the setup waits forever.

I'll make each step explicit. I'll listen on RegisterAccountSuccessCallback with a handler, OnRegistered, that removes itself. It then dispatches LoginServerCommand with the same botEmail, botPassword and botAccountHash used to register, so the existing OnLoggedIn/OnLoginFailed pair handles the result. In OnLoggedIn, right after adding the data listener, I'll dispatch GetInitialDataServerCommand. Requesting after subscribing avoids missing a fast reply. The shared teardown that removes every listener must also remove OnRegistered, so a registration failure or abort leaves nothing subscribed.

One edge needs a look. If the server still answers a register with a login success, OnLoggedIn runs first and removes its own listener. My explicit login then gets a reply nobody handles, which is harmless but redundant. A test should start with the bot enabled on a fresh account and assert that the setup reaches Home with OnDataRetrieved having run. A second test should do the same on the existing-account login path.